Logging in on a card reader with a built-in PIN pad fails: Authenticate gets a null PIN in that case, and the method breaks on its first logging line before anything else happens. PIN-pad logins should reach certificate selection and the real login.

Authenticate starts by logging which side of one the PIN length is on, and it reads pin.Length directly. The service contract says the PIN is null when it is typed on the reader's PIN pad. So every PIN-pad login throws a NullReferenceException at that log call. It probably lands in the surrounding catch and comes back as an Exception error state before CertificateSelector is ever built. I could add a separate null branch with its own message, but a null-conditional access is the smallest fix. pin?.Length > 1 is false for null, so the existing "=< 1" message is logged. That is slightly loose for the PIN-pad case, but it still says nothing about the PIN beyond the length bucket.

Further down the method, pin is probably used again, for example when it is handed to the login call. Those uses still need a look to make sure null passes through to the reader and is not dereferenced. The contract's pin parameter is not marked nullable, so its nullable annotation may be worth checking too. A test should call Authenticate with a null pin and check that it gets past logging into certificate selection, with the "=< 1" line logged. It should also check that a two-character PIN still logs "> 1".